Several public identifiers in the ball game scripts are misspelled, among them Ball_Loader.BallsCurretnLevel and Ball.GloblalGravity. They make the code harder to read and search. The names should be spelled correctly everywhere they are used, including the tests and the debug logging in Play, with behaviour left unchanged.

The static level counter on Ball_Loader is spelled BallsCurretnLevel. It is read by gameplay scripts, by the score and game-over logic, by the finish UI and by the tests. That includes the step-logging helper in Play, which prints the scene name, level, score, ball height and UI texts. Ball.GloblalGravity has the same kind of typo, and smaller ones appear in private names such as videADSCount and LevelFinishPreapareGameove. I could add correctly spelled aliases that forward to the old names, but that leaves two names for one value. A plain rename is cleaner. The renamed names live only in script code, so a rename should be enough.

Because this is a rename, every reference has to move at the same time or the scripts stop compiling. The Play logging line needs only the identifier swapped, and the log format stays exactly as it is. Names I am leaving alone, such as ScoreColletion, probably deserve their own pass later. The existing tests already check the level value and the gravity math. They pin the behaviour down as long as they compile against the new names and still pass.